In co-op, when a guest disconnects, the other guests keep seeing that player's avatar standing in their world indefinitely. Only the host appears to notice the departure. Guests should see a departed peer's avatar disappear shortly after that peer leaves, just as the host's roster no longer lists them. Otherwise every guest ends up with ghost avatars that never go away.

There should also be a multi-process test that proves it: one guest is killed, and its avatar vanishes from another guest's world. Repeated runs in the same check folder should not pick up a stale join code from an earlier run.

On a guest, the snapshot handler replaces the peer list wholesale with the host's list. That is what positions the avatars. But nothing ever removes an avatar whose id has dropped out of that list. A guest never hears directly that another peer disconnected; it only sees the next snapshot. So an avatar created for a departed peer stays in the `avatars` dictionary and in the scene forever. The fix belongs right after `peers` is rebuilt. Every key in `avatars` that is no longer in `peers` gets destroyed and removed. I have to take the keys into a list first so the dictionary is not modified while I iterate over it. I could add a dedicated disconnect message from host to guests instead. But the snapshot already carries the authoritative peer list, and reconciling against it also covers any message that gets missed.

The tests in this file each start a host process by hand. They create a fresh `coop` folder, launch `Peer` with role "host", wait for `host.network`, and in one case write `host.ready`. The new test needs the same sequence, so I am pulling it into a helper that takes the list of peers and returns the folder. Adding the process to the caller's list before waiting means the `finally` cleanup still kills the host if the wait times out. The nickname-case test writes `host.ready` where it did not before. That is probably harmless, because no guests are launched in that test.

The new test starts a host and one guest process with peer number 1, then joins this process as "Second". It steps the colony until an avatar named "Co-op Check-1" shows up under `CoopRuntime.Instance`. Then it kills the guest process and steps again until that avatar is gone, with a short timeout. `Colony.Step()` has to run inside the wait so snapshots actually get processed in this process. Killing with `Kill(true)` models an abrupt drop, not a clean leave, and that is the case guests never hear about. The cleanup has to skip processes that have already exited, since the guest has already been killed.

Running hosts repeatedly makes one thing clear. If `code.txt` from an earlier run is still in the folder, `File.Move` onto it fails. A guest could also read the old code first. So the check host deletes any existing `code.txt` before moving the temp file into place.

Separately, the check's metal arithmetic is stale. It now reads 120 starting metal and three charges of `IslandConstruction.Cost(BlueprintKind.Frame)`, instead of hard-coded numbers. Leaving it alone would still expect 96, the same value that 120 less three charges of 8 gives. What the new test pins down is specific: after a peer vanishes, a different guest's avatar for that peer disappears within a few seconds of snapshots.